Two tests for the "replace walls with windows" command each repeat the same block of setup. It answers the type-picker dialog with the Casement Window 900 x 1200 type, clicks OK and presses ReplaceWallsWithWindows. The duplication hides what actually differs between the tests, which is the wall opened and what is expected of the saved document. It also means any change to how the dialog is driven has to be made twice. I want the tests to read as just the differing setup and the assertions, with no change in behaviour.

Right now, PlainWallInAHostWallBecomesAWindowOfTheHost and WallWithNoHostWallIsLeftAsItWas both open a wall with OpenWithWall, declare a throwaway message string, and call Ui.Answer. The callback picks "Casement Window" / "900 x 1200" via ChooseType and clicks buttonOK, while a second lambda runs host.Press("ReplaceWallsWithWindows", out message). Only the OpenWithWall arguments differ: ("20", 24, -100) versus ("1315", 5, -200). The assertions on Host.Saved() differ too. I'll pull the dialog-answering part into a private static helper that takes the HostSession. Each test then collapses to one line that passes OpenWithWall's result straight in, so there is no named local.

I'm keeping OpenWithWall separate from the helper rather than folding it in. That way the helper only expresses "replace the selection with a casement window", and a future test can reuse it on a session opened some other way. The message out-parameter goes unused today, so the helper keeps it internal and returns nothing. If a test later wants to check the message, the helper can return it then. The lambda capture of message and host stays as it is now, so the ordering of Ui.Answer and Press is unchanged.

No production code changes. Both tests should still pass with the same assertions: 1949 removed and the new window hosted on 1950 in the first test, 1949 kept and no "609 x 1500" element in the second.